The folder-switching self-test in MainWindow reaches the folder list only through repeated casts to ItemsControl and SelectingItemsControl each time it reads ItemsSource or sets SelectedItem. This makes the test noisy and hides the folder list's real role. A wrong type would only surface as a cast failure when the test runs. The folder list should be usable directly as a selecting list, so the test reads plainly and a type mismatch is caught at compile time.

Right now the test reads the folder list's items with `((ItemsControl)this.folders).ItemsSource` and drives selection with `((SelectingItemsControl)this.folders).SelectedItem`. It repeats that cast three times on one line during the rapid inbox/notification/inbox switch. The casts exist because the `folders` member's declared type probably does not expose those properties, even though the control behind it is a selecting items control. Each cast is a runtime assertion about a type the compiler could check for us.

I'd rather fix the declared type of the folder list than keep the casts, or wrap them in a small helper. A helper would just move the same runtime assumption somewhere else. Once `this.folders` is typed as a selecting control, `this.folders.ItemsSource` and `this.folders.SelectedItem` resolve directly and every cast goes away. The declaration, and probably the markup or generated field that backs it, lives elsewhere and has to change with this. I also still need to check any other code that casts or uses `folders`, so it keeps working with the narrower type. Inside the test, the local variable `folders` shadows the field's name, so the field accesses must keep the `this.` qualifier.

Behaviour should not change: the same properties are set in the same order. The existing checks still have to pass unchanged. Opening Notification must show 650 rows in one collection change. A new arrival must keep the selected message and its preview. Rapid folder switches must end on INBOX with 651 rows and a preview shown. Together those checks confirm the retyped field still drives selection as before.